The test accessor shims for the search-and-replace types, such as Error_Accessor, name their wrapped-object parameter just "a" in both the constructor and AttachShadow. This tells readers and IntelliSense nothing. The parameter should carry a descriptive name, consistently across every accessor shim.

Right now Error_Accessor takes a PrivateObject called "a" and passes it to the base shim. Its AttachShadow, which hides the base version, takes an object called "a" and wraps it in a PrivateObject tied to m_privateType. The doc comments already talk about "the wrapped object", but the signature only says "a". I want to rename the parameter to "instance" in both places. That matches the doc wording and says what is being shadowed. The same pattern appears in the sibling shims: EntityBase, Page, SearchAndReplace, XmlDataHelper, IDataHelper_Impl, DataHelperFactory, RegisterResources and XmlFilePathType. I'll rename across all of them so the shims stay uniform.

Behaviour stays the same: the same base constructor call, the same PrivateObject construction with m_privateType. The only visible effect is on callers that pass the argument by name, as in a: something. I should search the test code for those and update them, though positional calls probably dominate. No new test is needed. The existing tests that go through AttachShadow should still compile and pass.